The menu and level GUI scripts use an awkward local variable name, `gUIStyle`, for GUIStyle values. It appears in the flag-building loop of `gui_mainmenu` and in the `LoadGUIStyle` helpers of both `gui_mainmenu` and `gui_level`. The name is hard to read, looks like a typo of the type name, and says nothing about what the value is for. I want these locals to have clear, descriptive names, so the flag setup and style loading are easier to follow and maintain. Runtime behaviour must not change: the same textures, hover states, flag names and selected-flag handling.

Right now the flag setup in `gui_mainmenu` walks the `flags` dictionary with an enumerator. For each entry it builds a style in a local called `gUIStyle`. If the key equals `current_lang`, the style gets the "active" texture for both normal and hover. Otherwise it gets the "normal" and "hover" paths. The style's `name` is set from the key, and the style is stored in `gui_flags`. For the current language it is also assigned to `selected_style` and passed to `ToggleFlag`. `LoadGUIStyle` in both `gui_mainmenu` and `gui_level` also builds its result in a local named `gUIStyle`, fills in normal and hover backgrounds when each path is non-null and non-empty, and returns it.

Nothing is broken. The problem is readability. `gUIStyle` is a mangled camel-casing of the type name, so it reads like noise and tells you nothing about its role. In the loop, the value is specifically a flag's style. In the helper, it is just the style being assembled and returned.

So I'll rename by role. The loop variable becomes `flagStyle`, which says what it holds next to `gui_flags` and `selected_style`. In both `LoadGUIStyle` helpers the local becomes `style`; the method name already supplies the context. I'd rather keep `style` generic there than use something more specific like `flagStyle`, because `LoadGUIStyle` is a general helper and presumably builds non-flag styles too. Giving both helpers the same name keeps them consistent.

I'm leaving the rest alone on purpose. That includes the predeclared-then-reassigned pattern, the double `GetSlice` of "active", the `RuntimeServices` coercions, `ToggleFlag(` spacing, and the difference between `Texture2D.Instantiate` in one file and `UnityEngine.Object.Instantiate` in the other. Tidying any of those would mix behaviour-adjacent edits into a pure rename and make it harder to review. Every use of the old name inside each scope has to change together: the declaration, the null initialisation, both branch assignments, the `.name` assignment, the dictionary store, the `selected_style` assignment and the `ToggleFlag` argument. The helpers need the same treatment for the declaration, both background assignments and the return. The new names must not collide with existing members. `style` probably doesn't shadow any field in either class, but that still needs a quick look, since silent shadowing would be the one way a rename could change meaning.

No new behaviour needs tests. Compiling both classes is the main check. Beyond that, the main menu should still show the current language's flag with its active texture on hover, other flags should still swap to their hover textures, and `selected_style` should still point at the current language's entry in `gui_flags` after load. Level styles built through `gui_level.LoadGUIStyle` should still display their normal and hover backgrounds.